In the payments list on this form, the payment-type column does not reliably show which payment type each row is. The cell can come up blank, and the grid can raise data errors when the stored value does not match what the column expects. Cashiers need to see a readable payment-type name next to each amount so they can check how a receipt was paid. The column is display-only and should stay that way.

Today colPayType is a DataGridViewComboBoxColumn. It is bound through DataPropertyName "PayType", with DisplayMember "Name" and ValueMember "ID". It is read-only and its display style is set to Nothing, so it never shows a drop-down. A combo column only renders text when it has its own list of choices and the cell's value matches an entry's ValueMember. If that list is missing, or if the PayType value differs in type or content from ID, the cell is empty or the grid raises a DataError. Since the column is read-only and hides its button, the combo machinery gives nothing back for that fragility.

I could keep the combo column and feed it a list of payment types. That means keeping the list loaded and matching key types, just to display a name. Binding a plain text column straight to a "Name" property of the rows in bsPayments is simpler. I'll change both the construction and the field declaration to DataGridViewTextBoxColumn. I'll drop the combo-only settings (DisplayMember, ValueMember, DisplayStyle) and keep the header text, Name, Fill sizing and ReadOnly. I still need to confirm that the objects bound through bsPayments actually expose a Name property carrying the payment-type name. If they don't, the binding shows blank cells and the code that fills bsPayments needs a look.

A test should open the form with payments of several types and check that each row's colPayType cell shows the expected type name. It should also check that no DataError fires while the grid binds. A row whose name is null should show an empty cell rather than throw.